The requisition view models in PMSModule have collected using directives for namespaces they no longer reference, such as MVVMHelper.DataAnnotations, ViewModelBaseSolutions.DataAnnotations and MVVMHelper.Calculated. These add noise, warnings and false dependencies. The files should keep only the imports they actually use, with behaviour unchanged.

This view model, in PMSModule.ViewModels.Requisitions.RequisitionItem.Job, imports MVVMHelper.DataAnnotations, ViewModelBaseSolutions.DataAnnotations and MVVMHelper.Calculated. Nothing in the class seems to use a type from those namespaces any more. The dead imports hide which assemblies the requisition code really depends on and produce unused-using warnings. The same thing happens across the sibling Spare and Job requisition view models, so I'm cleaning them up together.

The fix is to remove the stale directives and leave the rest alone. One risk is that an attribute or extension method from one of these namespaces is still in use without the namespace name appearing anywhere. Attributes like the data annotations ones are a likely case, so I need to check the file's attributes before deleting. In a sibling file, MsgError is a type and not a namespace, so its plain using is wrong. It has to become a using static. There is no behaviour change to test. The check is that the solution builds without new errors.